Three helper methods in this pattern-matching closure still have opaque numeric names: m39884, m39888 and m39890. Their callers read cleanly, but whoever is tracing the match logic has to jump into each helper to learn what it does. The helpers should get names that say their role in the match: matching the leading Default element, matching a call segment when Dim is already bound, and checking the end of a call segment. Behaviour must not change. The point is that the generated match code can be read and maintained more easily.

At present the head-element match flatmaps each frame from m39884 into the tail match. The call-segment entry checks whether TranslatorSymbols.Dim is already bound in cframe and sends that case to m39888. Otherwise it goes to MatchCallSegment. MatchCallSegment binds Dim to a growing SegmentAtom and calls m39890 at each split. It returns the first non-empty stream interleaved with a GenericPromise that holds the longer splits, and it calls m39890 once more when exp reaches nil. The numbered names carry no meaning. The surrounding methods already use descriptive names such as MatchCallSegment, so these three stand out.

I'm renaming them in place: MatchLeadingDefault, MatchBoundCallSegment and CheckCallSegmentEnd. The names come from how each one is used. The first is applied to exp.car at the head. The second handles the case where Dim is already set, which is a second occurrence of the segment. The third is tried at every possible end of the segment. The arguments and the control flow at each call site stay exactly as they are. Since the class is partial, the definitions probably live in another part of the class. Every definition and every other reference there has to be renamed together, or the build breaks. I'll also check that the call switch and any GenericPromise dispatch reach these helpers through the renamed methods, not through some other symbol.

Behaviour should stay identical, so the existing match tests are the check. They should cover a pattern with a leading Default element, a segment that appears twice with Dim bound, and a segment search that finds its match only at a later split. A clean compile plus those results pins the change down.